When skin data is saved and loaded again, its check state is lost. Every restored item comes back checked, even if the user had unchecked it before saving. Loading should restore the check state that was saved, so reopened data keeps the user's selections.

ToDTO builds a SkinDataDTO_V1 and passes this.IsCheckedData into it, so the check state is stored. The comment above it says so openly: FromDTO_V1 never reads that value back. It creates the object from convOrigin.Id, convOrigin.SensorName and SkinDataTypeEnum.MeasuredSkinData, and IsCheckedData is left at its default, which the comment says is checked. The cause is not a missing field in the format. The reader simply skips a field that is already there. The fix belongs in the reader: after building retObj, I assign retObj.IsCheckedData from convOrigin.IsChecked. I keep the format unchanged, because the value is already written and existing saved files already hold it.

The comment in ToDTO also needs updating so it no longer claims the state is dropped. The part about the data type always coming back as MeasuredSkinData stays true. I should check whether setting IsCheckedData starts any change notification or side effect while loading. A test should save an unchecked item, load it, and confirm it comes back unchecked, with checked items still restored as checked.